The journal data-access class, and several sibling data-access classes, declare their transaction, session, exception-verb and lock-hint settings with a mix of enum names that have drifted apart: Serializable, Nest, InTransaction, Requested, Update, UpdateLock and so on. The journal class should declare its transactions and update locks the same way the rest of the data-access layer is being brought to. Mismatched names make it hard to know what a method will do, and may no longer match what the framework defines. Behaviour for callers must stay the same: the same rows, and update locks taken only when withUpdlock is requested.

Right now the journal data-access class marks its read methods, SelectJournalWithUnusableTaxCalcMode, SelectJournalDataAndHeader, SelectJournalRemAndHeader and SelectHeader, with TransactionSupport(TransactionMode.Serializable). Where withUpdlock is true, its query builders add a lock hint by passing QueryLockHint.Update to DatabaseFactory.GetLockHintForSqlServer and DatabaseFactory.GetLockHintForPostgeSql. The header-level builder uses four select phrases (data, rem, shikin, keiri), and each one gets the hint for both databases. The single-table builder takes the same pair of calls.

The same kind of drift shows in the neighbouring classes I am touching at the same time. DARem uses QueryLockHint.UpdateLock and TransactionMode.Requested. DADealTaxBreakdown uses TransactionMode.Nest and ExceptionVerbType.Search. DATitleSet uses TransactionMode.InTransaction and ExceptionVerbType.Write and WriteOperation. I am settling all of these on one vocabulary: TransactionMode.Required for methods that run inside a transaction, QueryLockHint.ForUpdate for update locks, and SessionMode.FullAuto on the class attributes of those other classes. The old spellings are probably aliases or names that no longer match the framework's enums. I still need to check the enum definitions to confirm that ForUpdate and Required are the members the framework actually interprets, and that nothing else depends on the old names.

For this class the change is only in names, at the attribute and enum-argument level. I am not restructuring the query builders or folding the SQL Server and PostgreSQL hint calls into one helper, even though the duplicated blocks suggest it. The hint positions matter. The comments in DARem say the SQL Server hint belongs right after the select phrase, while the PostgreSQL one must come after ORDER BY. The call sites already encode that ordering, so I keep them where they are and change only the argument.

The one point that needs care is moving from Serializable to Required. If Serializable really meant a serializable isolation level, then reads done without withUpdlock would get weaker protection after this. I still need to check how the TransactionSupport interceptor maps these modes to isolation. The explicit locking these methods rely on comes from the ForUpdate hint when withUpdlock is true, and that path is kept for every select phrase. Reads with withUpdlock false add no hint before or after, so their locking depends only on the transaction mode. Callers that read and then update rows should already be passing withUpdlock. They probably run inside an outer transaction, which Required will join rather than replace.

Beyond this file, every other data-access class that still uses the old enum names has to be moved over in the same pass. Otherwise two vocabularies stay in use, and if the old names are being dropped, the build breaks. That includes the ExceptionVerbType renames (Search to Find, Write and WriteOperation to Update, AccessDatabase to Execute) and the SessionContext modes. I should search the project for each old member name and not rely on the files I happen to remember.

A test should check that, with withUpdlock true, the generated SQL for SelectHeader includes the ForUpdate hint text on all four select phrases, for both SQL Server and PostgreSQL, with the PostgreSQL hint placed where that dialect requires it. With withUpdlock false, no hint should appear. It should also confirm that a call to SelectJournalDataAndHeader or SelectJournalRemAndHeader made inside an existing transaction joins that transaction under Required and sees the same rows as before. Finally, the project should build with none of the old enum members referenced.